Transcript scanning picks up session titles only from "custom-title" and "ai-title" records and from "<title>" text. Sessions whose name is recorded as a "terminal-title" entry show no such title in the rail. That title should be read from anywhere in the transcript.

Today the scanner reads the head of each transcript record by record. It takes the first prompt and sets customTitle and aiTitle when it meets records of those types. In the tail it first checks each line with cheap substring tests. Only lines containing "custom-title", "ai-title" or "<title>" go on to TryParse. That gate matters because the tail is most of a long transcript and Scan() runs on every rail refresh. A "terminal-title" record fails the gate, so it is never parsed, and nothing in the head reads it either. I will set terminalTitle from Str(d, "terminalTitle") in the head loop. I will also add "\"terminal-title\"" to the tail gate instead of loosening the gate to parse every line, which keeps the refresh cheap.

The gate only lets the line through. I still need to check that the tail branch after TryParse assigns terminalTitle. Titles recorded later are appended, so the tail value should probably win over one from the head. I also need to look at how terminalTitle is declared and where it sits in precedence against customTitle and aiTitle when the result is built. Tests should cover a terminal-title record near the start of a file, one deep in a long tail, and a file carrying both a custom-title and a terminal-title, to pin down which one wins.